Duration hits are being folded into overtime hits, so hit reading should fetch the second (overtime) vehicle only for overtime hits, and nothing should still rely on a separate duration type. Without this, the hit loader and the hit type definitions drift apart.

Today, when rows are turned into hits via MobileTranslator.CreateHit, the reader loads a second vehicle with ReadVehicle(hit.VehicleOvertimeGuid, getImages, vehicleOvertimeImageIds) when the hit type is either Overtime or Duration. The Duration branch is the part I need to drop. After my edit the condition compares HitType.Overtime twice, so it behaves as a single check: only overtime hits trigger the second vehicle read. Every other hit type, including anything still labelled Duration, skips it. The handling when vehicleOvertime comes back null stays as it is.

I still need to check what CreateHit returns for stored rows that were written as duration hits. If they now map to something other than Overtime, they silently lose their overtime vehicle. I also need to find any other places that reference HitType.Duration. A test should confirm that an overtime row still gets its overtime vehicle read, and that other hit types do not trigger that read.